When the castle's "new" mark is hidden, the per-button "new" marks inside the castle window (sign-up, activity, seven-day, month card) still show. A new player at stage 1, for example, sees a mark on the sign-up button even though the castle and its tab show none. The button marks should follow the same gate as the castle's mark, so early players don't see stray markers.

Right now CheckNewTag sets castleHaveNew from NewLogicManager.Instance.IsCastleNew. It then sets each button's "haveNew" child straight from its own source flag: hasNewSign, HasNewActivity, HasNewHappySeven and HasNewCard. IsCastleNew gathers those sources, but it probably also applies a stage gate, with nothing shown up to stage 15. The individual flags don't carry that gate, so the buttons light up while the castle mark is off. I could copy the stage check into each line. Combining with IsCastleNew is simpler: I read it once into a local, use it for castleHaveNew, and AND it with each source flag. That keeps the gate defined in one place. The edge case is a player past the gate whose source flag is false. The button must still stay dark, and the AND handles that.

The sign-up UI test has to change. It currently expects a "haveNew" node under btn_signUp on the first castle screen and asserts that the node is gone after signing. For a stage-1 player, the mark should now be absent from the start: the Label is followed directly by btn_activity. The later "mark goes" assertion becomes meaningless, so I drop it and rename the test. The test should pin down that no mark appears at stage 1 while the prize, gold and progress behaviour stay the same.